Assigning a handler through the item manager (Btn_, StartDrag/DragStart, OnDrag) wipes whatever the trigger already had. A popup's default close is therefore lost when a caller's event is set, and the dialog stays up. Handlers should accumulate the way NGUI's EventDelegate.Add does, so the default close still runs and the view behind takes the next tap.

Today the indexer setter finds the nearest UIEventTrigger in the parents and picks a list: onClick for Btn_ keys, onDrag for OnDrag, and onDragStart otherwise. It then clears that list and adds the one delegate. So WarnManager and RewardViewUI set a close handler first, and when a caller's _event is set afterwards, that close handler is thrown away. Every such event has to remember to call Hide, and tests have to click Btn_Close as well. I want to match EventDelegate.Add instead. The new delegate goes after the existing ones, and it is skipped when an equal one is already in the list, so the same handler assigned twice does not run twice. Keeping "replace" and patching each caller to hide would spread the bug around.

The change means items whose handlers get reassigned will keep piling up delegates. Every setter that reassigns Btn_ or a drag handler probably needs a look to see whether it relied on replacing. The doc comments in WarnManager and RewardViewUI change: both _event and _event02 now run after the close, in that order. The MenuJobTests drop their extra Btn_Close clicks. A purchase test should pin down that WarnPageUI is gone after Btn_ToDo and that the next tap reaches the view behind.